In the bordered text box's paint code, the flag that decides where the bottom border line goes is named bTop. It is set when the top, left or right border is drawn, not just the top, so the name misleads anyone reading or changing the drawing logic. The flag should get a name that says what it really means, with drawing unchanged.

In the paint routine, a local boolean named bTop starts false and is set to true inside each of the TopBorder, LeftBorder and RightBorder branches. When DownBorder is on, it chooses between drawing the bottom line at height - 1, closing the frame, and the other placement that the nearby comment describes for when no other side is on. The comment above the flag already says it records whether a top, left or right line was drawn, so the name bTop only reflects one of the three cases. That invites a wrong reading, such as "draw at the bottom edge only when there is a top border".

I am renaming it to otherSideDrawn, which matches what it records and how DownBorder uses it. I also update the DownBorder comment that names the flag. No condition, coordinate or order of drawing changes, so output must match today's for every combination of the four border flags. A test or visual check should confirm that DownBorder alone and DownBorder with any other side still put the bottom line where they did before.